The console wizard tests repeat the same code in many places: one step that waits for a message box, checks its text and clicks OK, and several navigation and summary steps. Each wizard test should state this briefly, so the tests stay readable and change in one place.

Today each wizard test that expects a validation message writes its own delegate. The delegate finds the box with FormScript.MessageBox(caption), returns false until the box shows, asserts that MessageText contains the expected text, clicks OK and returns true. The backup wizard's "no database" step has this block, and the restore wizard's "database already exists" step has it again. Because the polling contract is the same each time, I am putting it in a static helper on FormScript that takes the caption and the text. It returns false while no box is open, so the step retries. If the text is wrong it fails through Xunit.Assert.Contains, not by timing out.

Matching the text with Contains, not Equal, keeps the helper tolerant of the surrounding formatting in the message box. The same cleanup also makes StaysOn and NextFrom generic over the wizard type. It moves SelectInstance and CurrentPage to shared places for the restore tests, and those call sites need updating. The existing tests are the check: they should pass as before, each with a one-line message step.